The lambda that builds a ConnectionStringEfStateService from a connection string and a DatabaseService is written out twice in the factory, once in CreateMaintenance and once in the public CreateDatabaseTools. The private CreateDatabaseTools overload also takes the provider as a parameter even though every caller passes the same thing. That makes the factory noisier than it should be. We want one place that decides how these services are built, so the two paths cannot drift apart.

Right now CreateMaintenance builds a DatabaseService, writes a Func<string, IConnectionStringEfStateService> lambda inline and passes it into the private CreateDatabaseTools. The public parameterless CreateDatabaseTools does the same thing again with its own copy of that lambda. The private overload only forwards the func into AppSettingsSqlFactory, next to an inline transaction lambda that creates FbTransactionEfStateService. Every caller supplies an identical provider, so the parameter is pointless.

I'll pull the lambda into a small private static method that takes the DatabaseService and returns the func. The private CreateDatabaseTools can then take only the DatabaseService and call that method itself. CreateMaintenance still needs its own provider value for the rest of its wiring, so it calls the helper too. The effect is that two separate func instances now exist over the same DatabaseService. I considered keeping the parameter and passing the shared instance through, but the provider holds no state beyond the captured DatabaseService, so separate instances behave the same. The transaction lambda I leave where it is because it has only one use. The public entry point becomes a one-liner.

Nothing in the public surface changes. A test should check that both CreateDatabaseTools and CreateMaintenance still return working objects whose EF state services use the same DatabaseService that was passed in.